The callable wrapper classes in CompilerGenerated have the opaque names bi, bd and bf. Anyone reading ShopManager, SplashScreen, WeaponSelect, Customization or Connection can't tell what they wrap without opening the class. They should have descriptive names so call sites read clearly.

CompilerGenerated holds three CallableAction subclasses. bi takes an Action<float> and passes Convert.ToSingle(args[0]); it is used as the per-frame status handler fed Time.deltaTime. bd takes an Action<string> and passes args[0] as string; it is used for save callbacks and server replies. bf takes a plain Action with no arguments. The short names say nothing, so every `new CompilerGenerated.bi(ShowGrid)` forces a lookup. I'll rename them by what they adapt: FloatCallable, StringCallable and VoidCallable. I'll keep the bodies and the doc comments as they are, because only readability is the problem and behaviour shouldn't move.

Every construction site has to switch to the new name. That covers the status assignments in ShopManager and SplashScreen, the PlayerData.Save and SaveProgress callbacks in ShopManager, WeaponSelect and Customization, ShowNotification in WeaponSelect, and LoadProgress in Connection. I still need to search the project for leftover references, including any reflection or string lookups by class name. A clean build that keeps the same splash and shop state transitions is the main check.